When a unit looks for an attack position around its target, the crowd check groups neighbours by the unit's side. The grouping should follow whether units are tamed instead, so that tamed and wild units are counted correctly around a target.

Right now the attack-position state asks Network.Instance.GetNearObjects for nearby objects around the target's position, within enemyCheckDistance and filtered by compType, using curLogic.GetSide() as the last argument. The result feeds the crowd-size logic: halfIndex is taken as Mathf.FloorToInt of PI over fanRad, and the comment says larger groups, or a lone unit, always return false. If the grouping rule is really "tamed versus wild", then filtering by side counts the wrong neighbours. I want to pass curLogic.IsTaming() as that argument instead.

This means GetNearObjects probably needs to take a bool where it now takes a side, and its internal comparison has to match on the taming state. Any other callers that pass a side need a look so they still compile and keep their intended behaviour. A test should put tamed and wild units around one target and check that only units with the same taming state as the current unit are counted toward the crowd.